Several behaviours that shops ask to switch on or off are not available as global options, and the store's options string does not hold them. Needed: automatic numbering of purchase orders, the sales-period label (default "Soldes"), free EAN codes, mandatory seller-code entry, blocking the generic "divers" seller, three accounting-export choices (credit notes counted in turnover, expenses deducted from cash, hiding cash/bank lines), last period's turnover shown next to objectives, retro-commission through the central, and decimal quantities for goods sold by length or weight. Databases saved before these options exist must keep loading and get sensible defaults.

The class keeps every global option in one '¤'-separated string, read through the OptionsRead procedure and written back in one call through OptionsWrite. Each position in that string matches one entry of optIdEnum, in order, and defaultOptionStr holds one default per entry. The comment says these defaults fill in when the stored string is empty or shorter. The typed properties then use CBool or CStr on optList. Today the enum stops at tauxFidelFixe, and the default string has 21 fields, the last one empty.

Adding an option means three coordinated edits. I add the enum entry before lastOpt, add its default at the same position in defaultOptionStr, and add a property. I append the eleven new entries after tauxFidelFixe and never insert them in the middle. Inserting would shift the positions of values that existing databases already store. Appending means an older, shorter stored string keeps its meaning, and the missing tail comes from the defaults. This is why the default string has to grow by exactly eleven fields in enum order. autoNumBC defaults to False, messageSolde to "Soldes", and the remaining nine booleans, freeEanCode through qttDecimal, to False. A miscount would be easy to make, because the old string ends with '¤' and an empty tauxFidelFixe field. The new text has to continue after that empty field and must not replace it. I will count the fields again after editing.

I could have stored the new options in a separate table or as separate procedure parameters. That would break the single-string save and load that the class is built around, so I stay with the pattern the file already uses. Each boolean property follows the existing ones: CBool on get, CStr on set. This matters because Save writes every value with CStr, and the getters have to accept both the string form and the boxed form.

Decimal quantities need more than a flag, because callers will want the column type, the display format and the stored value from one place. I add read-only helpers derived from QttDecimal. One gives Decimal or Integer as the type. One gives "#,##0.###" or "#,##0" as the format. QttValue returns the Decimal unchanged or CInt of it. One edge case needs care: CInt rounds half to even, so 2.5 becomes 2. Grids and reports that use these helpers probably need a look, to check that rounding is acceptable when the option is off.

OptionsRead returns at most 512 characters. The longer default still fits, but messageSolde is free text, so a long label could push the stored string toward that limit and cut off the last options. That limit probably needs a look on the procedure side. Separately, the calls to ExecSimpleProc and ExecReturnProc now have to be qualified as SqlUtils members. Other files are being qualified the same way, with cTools, so the helpers are probably no longer reachable unqualified. The calls behave the same otherwise.

A test should load an options string saved before these options existed and check two things: the older values keep their positions, and each new property returns its default, with MessageSolde equal to "Soldes". It should set every new option, save, reload and compare the values. It should also check that the default string splits into as many fields as lastOpt, and cover QttType, QttStringFormat and QttValue with QttDecimal both on and off.